The LAN sniffer has three problems. A host always sends its game data to the network-wide broadcast address, so the LAN flow cannot be run or tested on one machine without traffic leaving it. When a known server sends a newer message, the game list only records the new time and keeps showing the old match details. Stopping a search, or stopping and starting it again, can break when a pending receive finishes after its socket was closed. We need the broadcast target to be configurable (default unchanged), lists that show current server details, and clean stops and restarts.

Right now the host's send builds its endpoint from IPAddress.Broadcast on SNIFFER_CLIENT_PORT, and nothing can redirect it. I'll add a public static target address that defaults to IPAddress.Broadcast, so real play behaves exactly as before. The program's entry point and the test base class can then point it at loopback. In the searcher, when a message arrives from a server already in sm_lstServers with a later m_time, only m_time is copied into the stored entry before it is written back. Any change the host makes to its match data never reaches the list. The fix is to store the whole received message in place of the entry. The entry is written back to sm_lstServers[j], so it is probably a value copy, and the write-back has to stay.

The receive path is the harder part. NNUKE_EndSearching closes and nulls sm_objUDPClient without taking sm_lock, while NNUKE_EndAsyncReceive runs on a socket thread and reads that same field. I'll wrap the close, the null and the reset to MODE_IDLE in lock(sm_lock). Closing also completes the pending BeginReceive. If a new search has opened a fresh socket by then, the callback would call EndReceive on the new socket with the old socket's IAsyncResult. I could catch the resulting exception, but that would also hide real errors. Instead I'll pass the socket as the async state and return early when objResult.AsyncState is not the current sm_objUDPClient. The early return also means nothing gets re-armed on the dead socket.

Tests need to pin down several things. A host's broadcast must arrive at a loopback socket on the searchers' port. A newer datagram from the same 127.0.0.n address must replace the listed details, and an older one must not. Ending a search and starting another while a receive is pending must leave the new search working. Each test's teardown should call NNUKE_EndSearching so no socket carries over into the next test.